The QR code symbology class no longer fits the library's current exception and geometry conventions. It raises errors through an exception-code type that this part of the library does not define. It also adds module rectangles through a geometry accessor that the other barcode classes no longer use. The result is that the QR code cannot be built alongside the rest of the library. This class should report errors and produce geometry the same way the other symbologies do. Callers catching BarcodeException should keep getting the same two cases: "no data" and "data too large for the chosen version".

Right now the QR code class throws BarcodeException with two values from BarcodeExceptionCodes. UnspecifiedData covers empty data and a null EncodedData after encoding. LargeDataForSetBarcodeSize covers every capacity failure. Each dark module, plus the extra boxes that cover bar spacing, goes into the symbol through this.geometry.vt().Add(new BoundingBox(...)). Neither of these matches what the rest of this part now uses. The other barcode classes are moving to integer constants on BarcodeException and to GetElements() on the geometry. BarWidthBarcode, Code16kBarcode and DigitEncoderBase all make that move. So this file is left referring to names that no longer resolve.

The exception class being brought into Neodynamic.Web.MVC.Barcode carries int constants. Its single-argument constructor looks up the message in a static dictionary. I map UnspecifiedData to CODE_NULL_OR_EMPTY, whose message reads "Either the barcode Value is null or empty." I map LargeDataForSetBarcodeSize to DATA_OVERFLOW. That keeps the same two error meanings, so anyone telling the cases apart by ErrorCode still gets two distinct values. I could add a small BarcodeExceptionCodes enum, or a vt() alias on the geometry type, and leave this file alone. But that would give the library two parallel conventions. The surrounding classes already settled on the constants and GetElements(), so I follow them.

One edge needs care. The int constructor indexes the dictionary directly, so a code with no registered text throws KeyNotFoundException and not BarcodeException. GS1_INVALID_DATA is documented as having no message. I still need to confirm that DATA_OVERFLOW does have a registered message before relying on the one-argument form in five places. The capacity checks themselves stay as they are. If the version lookup throws anything, that is caught and rethrown as DATA_OVERFLOW. A computed version of Auto means nothing fits. A fixed version smaller than the computed one is rejected. A larger fixed version is kept, and its capacity is used.

The geometry change is purely a rename of the accessor. The four spacing branches pick the rectangle from the north and east neighbours and the north-east diagonal, and those branches keep their coordinates exactly. The last branch covers both neighbours set with the diagonal set, and it adds a plain ModuleRatio square. So the symbol's boxes should be identical afterwards, in both count and position.

Beyond this file, I need to search the part for any remaining BarcodeExceptionCodes or vt() references. The global using for Neodynamic.Web.MVC.Barcode matters here. Many files sit in the global namespace and need it to see BarcodeException and BoundingBox. This file already has its using at the top, so it is fine either way.

Tests should pin down several things. Empty data throws BarcodeException with ErrorCode equal to CODE_NULL_OR_EMPTY and the expected message. Data too large for any version throws DATA_OVERFLOW. A fixed version too small for the data throws DATA_OVERFLOW. A fixed version larger than needed produces a symbol of that version. Constructing the exception with DATA_OVERFLOW must not raise KeyNotFoundException. For geometry, a small known input with nonzero bar spacing should produce the same set of BoundingBox rectangles through GetElements() as before.